The daily and global leaderboard callbacks each store the parsed entry list in a field, then read the same entries again into a throwaway local to fill the score labels. That duplicate path is easy to let drift from what the field holds. The labels should be filled from the stored results, with no change in what players see.

Each callback already assigns obj.Data.dreamlo.leaderboard.entry to a field, dailyResults or globalResults. Then it reads the same property chain again into a local dlist and loops over that to write the ScoresDaily or ScoresGlobal labels. Both references point to the same list, so the output is the same today. The problem is the duplication: two names for one data set, and the field is not clearly the source for the UI. I plan to drop the local and loop over the field directly. I am not adding a shared helper for both boards, because the change is small and each board has its own label list.

The bounds check stays as a double condition. The loop stops at whichever is shorter, the entry count or the label count, so a short board leaves extra labels untouched and a long one is cut off. Null handling does not change: a missing entry list fails the same way it did before. A test should confirm that the label text and format ("1. name - score") match for lists shorter than, equal to, and longer than the label list.